The database helper code is full of casts that do nothing useful. Conditional assignments to parameter values cast `DBNull.Value` to `object`, an enum is cast to `int` only to compare it with 0, and similar redundant casts appear in the other helpers. They add noise, trigger "unnecessary cast" analyzer hints, and make the real intent harder to read. The maintainer wants them gone, with readable expressions in their place. Behaviour must not change: what is written to and read from the database, including NULL handling for empty strings and the extra-field lookup, must stay exactly the same.

Throughout the update-record code, every optional string column is set with the same pattern. If the string is not null or empty, the string itself goes into the parameter. Otherwise `(object)DBNull.Value` does. This covers MiddleName, LastName, Field1 to Field8, RFCardID and StudentID. In one place, for the RFID scope filter, the value is `"#" + Field8`. The cast is there because older C# requires both branches of `?:` to share a type, and `string` and `DBNull` do not.

The receiving side is always `SqlCeParameter.Value`, which is typed `object`. With target-typed conditional expressions, which arrived in C# 9, the compiler falls back to the target type when the two branches have no natural common type. That makes the cast redundant. I drop it from each of these assignments, and from the matching ones in the settings and label helpers. The runtime result is identical: the string is stored as a reference, or `DBNull.Value` is stored. The first thing to confirm is that the project's language version is 9 or later. If it is not, none of this compiles. Raising the LangVersion just for this cleanup would be the wrong trade, so I check before touching anything.

The other spot in this file is the extra-field ordinal. Today it computes `(int)AdditionalFieldToLoad == 0` and then calls `dbReader.GetOrdinal` only when a field is requested. Comparing the enum against a named member, `PreloadedDataField.None`, says what is meant. This is only equivalent if `None` is the member whose value is 0. The surrounding comment says the ordinal is 0 when no extra field is requested, which suggests so, but I still need to look at the enum definition. I could have kept the numeric comparison and simply removed the cast with `== 0`, since the literal zero converts to any enum. The named member reads better, though, and is the reason for touching the line at all. I leave the misspelled `GetPreloadedDataFiedlName` alone, since renaming it is a separate change.

Several other places need the same kind of cleanup, which is why they belong in this batch. Commands are built with `(SqlCeConnection)transaction.Connection`, probably redundant because the transaction is likely a `SqlCeTransaction` with a strongly typed connection. That needs confirming, as does `(short)-1` passed to a base constructor that accepts the literal directly. There is also an `as PreloadedCategory` on a call whose argument already has that type, or one the parameter accepts. For each, I confirm the overload chosen does not change once the cast is gone. With `-1`, a base class that has both `short` and `int` constructors could pick a different overload. The same risk applies to the `SqlCeCommand` constructor and its connection argument.

Edge cases are mostly about exact equivalence. An empty string must still become NULL, not `""`. A null string must also still become NULL. The `"#"` prefix must only be applied when Field8 is non-empty. `ValueToSearch` in the settings helper checks only for null, not empty, and that distinction stays as it is. For the ordinal, if `None` turns out not to be zero, the result shifts silently: a requested field could be skipped, or `GetOrdinal` could be called with the name of a field that is not there.

A test should write records whose optional fields are null, empty and populated, for the plain, RFID and student categories. It should read them back and assert NULL versus value for each column, including the `#`-prefixed Field8 under the RFID scope filter. A second test should load preloaded data with no additional field and with one, and check that the extra column is read only in the latter case. A clean build with no new warnings is the other half of the check.